The path grid header has two misleading field names. `m_numCellSize` holds the size of one cell, not a count. `m_gridCellWorldCoordinatesCountOffset` holds the byte offset of the world-coordinates section, not a count. There is also a typo, `SetPoinHeight`. These names confuse anyone reading or writing grid files. They should be renamed to say what they hold, with the file format and behaviour unchanged.

The header class stores the cell size in `m_numCellSize`. The "num" prefix suggests a count, like its neighbours `m_numCellColumn` and `m_numCellRow`, but the value is a float size. `m_gridCellWorldCoordinatesCountOffset` sits beside a real count field, `m_gridCellWorldCoordinatesCount`. It is the offset the loader assigns to `input.Position` before reading the origin, so the extra "Count" misleads. I'll rename them to `m_cellSize` and `m_gridCellWorldCoordinatesOffset`, and fix `SetPoinHeight` to `SetPointHeight`.

These are pure renames. The write and read order of the header stays exactly the same, so existing files still load byte for byte. I'm not adding compatibility aliases, because these are plain public fields, and duplicated fields would just bring the confusion back. Every reference has to follow: the header's write and read methods, the loader that seeks by offset, and probably editor or baking code and any callers of `SetPoinHeight`. Those callers still need a project-wide search.

In the tests, the header set-up and the cell-size assertion move to the new names. The test still pins down the round trip: version 3, cell size 0.5, origin (10, 1, 20) read from offset 56, and the terrain and height lookups.